The HTML renderer mishandles some styled text. A run whose effect supplies a text fill but whose style has no text fill of its own comes out with no fill colour at all. A run with an underline effect whose style also carries an underline style makes rendering fail, because text-decoration gets written twice. The filled rectangles drawn later are always 1 pixel high, whatever the segment's real height. Output should keep effect fill colours, render such runs without failing, and draw rectangles at their actual height.

In the text run writer, textPaint is taken from EffectTextFill first, then StrokeFill when the run has a stroke, otherwise the style colour. However, the fill attribute is skipped whenever either Style.TextFill or EffectTextFill is set. The comment says TextEffectInkAttributes writes the fill when a text fill exists. It probably keys only on Style.TextFill, though I still need to check that. If so, a run with only EffectTextFill gets no fill from either place. I will base the guard on Style.TextFill alone, so textPaint, which is the effect fill in that case, is written here. I must confirm the ink attributes never write fill for an effect-only fill, or XmlWriter will reject the duplicate attribute.

The Underline effect case writes text-decoration unconditionally, and its own comment admits the effect ink can add it too. When Style.UnderlineStyle is set, I will leave it to the ink rather than deduplicating after the fact. For the rectangles, I will use s.Height and place y at s.Bottom - s.Height, so the bottom edge stays where it is now. A segment with zero height would then draw nothing. Tests should cover four cases: an effect-only fill run writes that fill exactly once; an underline effect combined with UnderlineStyle renders without throwing and has a single text-decoration; a plain underline effect still writes text-decoration; and a segment with height greater than 1 gets a matching rect height and y.